The gameplay test setup resets the game mode, score state and player lists before each scenario, but it leaves the logged-in server player from an earlier test in place. A leftover login can change how the room or players behave. Each gameplay scenario needs to start without a logged-in player, so results do not depend on test order.

The setup routine in Tests.Gameplay already resets shared statics: it sets ScoreManager.gameMode, hasGameEnded and teamPoints, and clears PlayerOrAi.all and PlayerCharacter.allPlayers. Then it connects and joins a room. LoginManager.player is not reset. The network tests assign it a ServerPlayer for "Ada" and never clear it, so when one of those runs first, the login probably survives into the gameplay scenario. Any code that checks the logged-in player while players are created or scored would then see the wrong identity.

The simplest fix is to set LoginManager.player to null next to the other list clears, before connecting, in the same reset-first style the routine already uses. I could make the network test's teardown clear it instead, but other tests may set it too, and the reset belongs where the gameplay scene is built. Whether LoginManager.user or the token also need resetting needs a look. A test should show that a gameplay scenario gives the same outcome whether or not a network test ran before it.